The response-reading code in the Alitranslate SDK client is hard to follow because of its local variable names. The loop variable that holds each line of the HTTP body is called `StrDate`, though it has nothing to do with dates. The response stream is just `s`, and the deserializer and its results are `obj` and `rm`. Anyone maintaining these methods has to decode what each name means. I want these locals to have names that say what they hold, across every method that reads a response. Behaviour must stay exactly as it is today.

Every request method in this SDK class repeats the same block. It casts `GetResponse()` to `HttpWebResponse` and gets its stream into `s`. It wraps that stream in a UTF-8 `StreamReader` and loops with `while ((StrDate = Reader.ReadLine()) != null)`, appending each line plus "\r\n" to `strValue`. The methods that return models then create a `JavaScriptSerializer` named `obj` and deserialize into `rm`. The names are the whole problem. `StrDate` suggests a date string when it is one line of the body. `s` says nothing, and `obj`/`rm` hide that one is a serializer and the other is a deposit model or a list of summary rows.

I am going to rename only. `s` becomes `responseStream` and `StrDate` becomes `line`. `obj` becomes `serializer`, in line with what it is. For the results I pick names from the return types: `deposit` for the `UserDepositModel`, and `details` for the `List<SummaryModel>` results in the two summary methods, whose doc comments talk about amounts and month details. `strValue` and `Reader` already read well enough, so I leave them alone and keep the change small.

The duplication invites a bigger refactor. I could pull the read loop into one helper, replace the loop with `ReadToEnd`, or wrap everything in `using` blocks. I am deliberately not doing any of that here. `ReadToEnd` would drop the trailing "\r\n" that the loop adds after every line. The comments say the JSON parsers ignore that whitespace, but changing the exact text still changes behaviour in a way a rename should not. The same holds for the last two methods, which deserialize before calling `Reader.Close()` and `response.Close()`. The others close first and then parse, or return the raw string. I keep each method's ordering as it is, so the only difference is the identifiers. Any structural cleanup can be its own change with its own review.

A few checks go with the rename. `line` is a common name, so I need to confirm that no method already declares a local or parameter called `line`, `responseStream`, `serializer`, `deposit` or `details`. A clash would be a compile error, or worse, shadowing if a field of the same name exists. The assignment inside the `while` condition has to keep its parentheses, so the null comparison still applies to the assigned value. I also need to hit every occurrence within each method: declaration, assignment, the `StreamReader` constructor argument, and the concatenation. A missed one would fail to compile rather than misbehave, so the compiler is a reliable backstop. The comments about 4xx/5xx handling and the trailing line break stay as they are, since they still describe the code.

These are all locals, so the public signatures and return types stay the same. Callers elsewhere in the project need no change, though it is worth a quick search for any partial or generated code that relies on these names, which is unlikely for locals.

Nothing about behaviour should change, so a test should pin down that it hasn't. Given a stubbed response body, the string-returning methods should return the same text with "\r\n" after every line. The deposit method should yield the same `UserDepositModel`, and the two summary methods should yield lists of `SummaryModel` with the same contents and count. A case with a multi-line JSON body is worth including, since the line-joining is where a slip in the rename would show up.